After the proximity or motion sensor is disabled, the wrapper still reports it as on through IsProximitySensorOn and IsMotionSensorOn. Callers checking these properties get stale state. Disabling a sensor should make its on-flag read false so the reported state matches the hardware.

The disable paths for both sensors call DisableProximitySensor or DisableMotionSensor on the underlying sensor and unregister the matching event handler inside a try block. They then log success. Neither touches isProximitySensorOn or isMotionSensorOn, so once a sensor has been turned on its flag stays true for good. The public IsProximitySensorOn and IsMotionSensorOn probably read those fields, and so they report a sensor as on after it has been shut off. The enable paths presumably set the flags to true, so this is a missing mirror step.

I'll clear each flag inside the try, after the disable and unregister calls have finished. If the hardware call throws, the flag keeps its old value rather than claiming a state change that failed. The test that enables both sensors and then disables them should assert that neither IsProximitySensorOn nor IsMotionSensorOn is still true.